Chapter1Control has several misspelled identifiers: the room entry getters are spelled with "RooM" instead of "Room", the singleton backing field is "_intance", and Chapter1Start takes an opaque parameter named "b". These names are easy to mistype, hard to search for and unclear to readers. They should be spelled correctly and named meaningfully, with every caller updated so behaviour stays identical.

Chapter1Control exposes ReturnARooMNoEntry, ReturnBRooMNoEntry and ReturnJRooMNoEntry. Each returns its isXRoomNoEntry flag. Their sibling methods are already spelled ReturnXRoomNoPreEntry, so the capital M reads as a typo. Anyone searching for "Room" or relying on autocomplete trips over it. MoveRoom calls all three in its A, B and J room branches. When a NoPreEntry check fails, the NoEntry check decides whether message "6001" is shown. I'll rename the three getters to ReturnARoomNoEntry, ReturnBRoomNoEntry and ReturnJRoomNoEntry and update those MoveRoom calls. The getters keep their bodies and the messages keep their codes, so behaviour does not change.

While I'm in there, I'll also rename the private field _intance to _instance, updating the property accessor and Awake to match. Chapter1Start's bool b becomes isLoaded, and its doc comment changes to use the new name. Renaming is preferable to adding correctly spelled wrappers, because wrappers would leave two names for the same thing. These are public methods, so other callers probably exist outside MoveRoom and I still need to search the project for them. Any leftover call is a compile error rather than a silent fault, so a build plus a quick run through each room's locked-door path should confirm nothing changed.